The UI template classes (the options menu, sliders, toggles, score counters, text labels and probably others) are full of redundant casts. Upcasts to interfaces like IParameter, IBinding and UTIInterpolator appear everywhere, along with boxing casts to object on literals and values and explicit Action<> delegate casts around simple lambdas. None of them change behaviour, but they make the code noisy and hard to read and review. The wanted outcome is the same code without these redundant conversions, in normal idiomatic C#, with behaviour exactly the same at runtime.

In TemplateOptions, OnStart pairs each local TemplateUtParameter with its parent counterpart. It adds the parent's parameter to mGeneralParameters, wraps the pair in a BindingAuto, and then builds a ParameterBase snapshot per local value with a BindingManual for Cancel. Every one of those calls casts explicitly to IParameter or IBinding, even though the concrete types already implement those interfaces and the lists are probably typed on them. The debug log casts a string literal to object. OnEnable and the apply and cancel paths wrap each lambda in (Action<IBinding>) before passing it to List.ForEach.

All of these casts are implicit conversions that the compiler already performs. A reference upcast to an interface, a string to object, and a lambda to a delegate type inferred from ForEach's parameter all happen without being written. Removing the casts should compile to the same IL. The one thing I need to watch is overload resolution. If some method such as Debug.Log, BindingAuto's constructor or Expression.Create had several overloads, dropping a cast could pick a different one or make the call ambiguous. For Debug.Log(string), the string converts implicitly to object, so it still binds to Debug.Log(object) unless another overload exists, and I'll confirm that by compiling. For ForEach the delegate type is fixed by List<IBinding>, so the inference is unambiguous.

I'm doing this by hand, file by file, rather than just suppressing the IDE warning, because the goal is readable source. The same cleanup applies in TemplateUiSlider, TemplateUiToggle, TemplateUiScores and TemplateUiText, and in other files I still need to sweep. That includes boxing casts like (object) true or (object) 0.0f. Those need care, since the literal's type is what gets boxed. Removing (object) from 1f still boxes a float, and from 0 still boxes an int, so the runtime type stored in Value doesn't change. I must not touch the literal suffixes themselves. Where a local is declared as UTIInterpolator and assigned a new UTSplineInterpolator, the declared type stays, so calls like Add still resolve through the interface.

No behaviour should change, so tests just need to confirm that. The Save and Cancel flow in TemplateOptions should still push local values to the shared parameters and restore the snapshot on cancel. Toggle true and false values should keep their bound type, so an integer parameter of 5 still yields integer 5 and 0 rather than booleans. The score reset should still write integer 0 or float 0.0f according to the key's type. A clean compile with no new ambiguity errors is the main check.